If something turns on enemy spawning the moment a level starts, the spawner can try to place an enemy before it has found the scene's enemy spawn points, and that spawn attempt fails. Spawning should be safe to enable at any time. If it is enabled early, the spawner should wait until the spawn points are known and then spawn normally, up to the usual enemy limit.

In the setup coroutine, MakeEnemy is started first. The coroutine then waits 0.1 seconds before filling spawnPoint with FindGameObjectsWithTag("EnemySpawnPoint"). MakeEnemy loops for the scene's lifetime. While canSpawn is false it waits the last delay, which is 0 before the first spawn, so it checks every frame. Once canSpawn is true it picks a delay and goes on to use spawnPoint. If canSpawn is already true during that first 0.1 seconds, spawnPoint is still null, and that read probably throws. The existing comment even admits that MakeEnemy may run first and read spawnPoint. I could collect the points before starting MakeEnemy, but the wait is there so the scene's spawn points exist before they are collected.

The least disruptive fix is to treat "spawn points not yet collected" like "not allowed to spawn". I'll make the check require both canSpawn and a non-null spawnPoint. The loop then keeps polling every frame until collection happens, and the comments need updating to match. The wave test should pin this down. It should set canSpawn to true right after building the world, before the 0.2-second step, and set it again afterwards, because the events switch waves off at their start. Then it should assert that curCount reaches maxCountLimit. The test setup may also need EnemyController added before EventController.